Remove the ability for the client to write health-check endpoints into the user's settings. Today the settings interface exposes a way to save HealthCheckEndpoints. The app has no reason to persist them itself. The endpoints should come only from what is in the user's settings file, with defaults when the entry is absent. The health-check presenter tests still need to point the checks at local ports. They should do that without the save operation, by supplying the endpoints the same way a user would, through the settings file.

The settings interactor currently offers SaveHealthCheckEndpoints next to the read-only HealthCheckEndpoints property. The property returns the stored value, or a fresh HealthCheckEndpoints when none is stored. The save method just calls Update with the new endpoints. In the health-check test it is the only caller I need to deal with. There, one SettingsInteractor and one HealthCheckInteractor are built up front. The test saves one set of endpoints, runs the presenter, saves a second set, and runs again. Once the method is dropped from both the interface and the implementation, that test no longer compiles. Other implementers of the interface probably need the member removed as well, and I still need to check for them.

I could give the test a fake ISettingsInteractor that returns whatever endpoints I hand it. But the point is that endpoints come from the user's settings file alone, so I'd rather exercise the real SettingsInteractor reading a real file. RunAsync will take a HealthCheckEndpoints. It writes a file under the temp path with a random name, containing JSON of an anonymous object whose only member is HealthCheckEndpoints, serialized with Newtonsoft. It then builds a new SettingsInteractor on that file and a new HealthCheckInteractor, and runs the presenter. Each run gets its own file, which replaces the old approach of overwriting the same settings between runs.

A few edge cases matter. The second run supplies only GatewayHost, StreamingPort and WspPort. The rest is left at whatever HealthCheckEndpoints defaults to when deserialized, just as it was before with the saved object. I am assuming the JSON property name matches what SettingsInteractor deserializes, which is probably the settings class's HealthCheckEndpoints property. That needs a look, along with whether SettingsInteractor tolerates a file with only this one key. I'll add a short comment on RunAsync saying the endpoints come only from the settings file.

The test should keep checking the same things. With the service port closed and the other ports open, the statuses after the first entry read Succeeded, Failed, Succeeded, Succeeded, Succeeded. The second run reflects the closed streaming port, and every status snapshot still has 6 entries.